The anagrafica and spese-anagrafica caches, and the price-list cache, are probably not filtered correctly today. The parameter names the services send may not match the named placeholders in the SQL they run. Each cache should load only the rows for the current società or the configured listino.

The two cache loaders build an anonymous object with a property named IDSOCIETACONTABILITA. That object is passed to DapperHelper.Query together with SoluzioniDatabase.AnagraficaSelect and SpeseAnagSelect. Dapper binds parameters by property name. If those SQL strings now use a placeholder like @IDSocieta, the value from SoluzioniUtil.GetIDSocieta() probably never reaches the query, and it either fails or runs unfiltered. The fix is to rename the property to IDSocieta so it matches the statement. I would rather fix the property name than edit the SQL strings, since the listino loader has the same mismatch. There I rename ListinoVendita to IDListino for PrezziListinoGetListino, so the code follows the SQL naming.

I still need to check each SQL constant in SoluzioniDatabase and confirm the exact placeholder spelling for IDSocieta and IDListino. I should also look for other callers that still pass the old names. A test should load each cache for a known società or listino and assert that only the matching rows come back.